This composition file no longer builds because `Layout.PaddingProperty` is ambiguous or resolves to the wrong type now that another `Layout` is visible in the namespace. The padding on the edit-online button and on the items control should keep working as before. The file needs to compile again without changing how either control looks.

The file builds the template in code. It sets padding through `SetValue(Layout.PaddingProperty, ...)` on `editOnlineButton` (a `ContentButton`) and on `itemsControl` (an `ItemsControl`). The short name `Layout` is supposed to mean Xamarin.Forms' `Layout`. The likely cause is a type or namespace called `Layout` now reachable from `BatMobile.Site.Audit.FormTemplates.Composition` or its parents, perhaps a `BatMobile...Layout` namespace. That makes the short name resolve to the wrong symbol or become ambiguous, so the compiler rejects both call sites.

I'll fully qualify the two uses as `Xamarin.Forms.Layout.PaddingProperty`. This is the narrowest fix. A `using` alias at the top would also work, but it adds an indirection for only two references. Renaming whatever now shadows `Layout` is out of scope and may touch other code. The bindable property and the `Thickness` values stay exactly the same, so runtime behaviour is unchanged. Other short `Layout` references elsewhere in the file, or in sibling composition files, probably still need a look. The real check is that the project compiles. A light UI test could confirm that both controls still get their `Thickness` padding.